The scripted test host can only hand the game keys the moment it asks for one, so no test can let time pass before a key. That leaves timed sequences untestable, such as the opening scenes playing to their tunes with a key skipping the rest partway. I want the test host able to hold a key back until the game's clock reaches a chosen time, as a player who watches for a while before pressing.

Today the TestHost keeps a queue of steps, each a key or a click position. TryReadKey gives the next key whenever the game is waiting, the step at the front is a key (nonzero), and the queue is not empty. Otherwise it records a miss and returns false. Nothing about the step looks at Milliseconds, so every scripted key arrives at the first poll. To test the opening, the first scene's animation has to play out (about 0.65 s), and the Escape has to land while the second scene waits for its first cel. So the key has to wait for the clock.

I'll add a release time to each queued step. Press and Click enqueue zero, which keeps their behaviour. A new PressAt(milliseconds, key) enqueues a key with that time. In TryReadKey, a key whose release time the clock has not reached is treated like no key: it sets _missed and returns false, and the step stays at the head of the queue. Gating on the head step keeps the steps in order, so later keys wait behind a held key. I compare with Milliseconds < step.At, so the key comes out once the clock reaches that time. The test host's clock presumably moves forward as the game pumps or sleeps, so the wait should end. It is worth checking that nothing spins without advancing the clock. The opening test should pin down that both cels of the first scene were shown and that the tunes follow in order after the skip.